When the fiscal storage answers a request with parameters, the log gets only the decoded fields, as a verbose text trace, and never the raw reply bytes. This makes it hard to check a parse against what the device actually sent. Both fiscal storage request paths should write the reply bytes together with the decoded fields to the data journal, the same way.

Right now this exchange method calls CmdFsExchange, parses the reply into `answer` only on success, and then, if `_commands.LogPos` is not null, traces a formatted string of command, return code and session data at `LogLevel.verbose`. The raw reply is lost. The parameterless `FsRead` path has the same gap. I want both to pass the reply buffer along with the text to a `Trace` that takes bytes, so the data journal holds the bytes and the decoded fields side by side. Both should stop picking a verbose level by hand.

`EcrCtrl` now assigns `LogPos` in its constructor. So the null guard on `_commands.LogPos` is probably dead, though I should confirm that `_commands.LogPos` really resolves to that logger. I am also dropping the `reply ?? new byte[0]` fallback. The parse then relies on CmdFsExchange always returning a buffer on success, and I need to verify that. The trace now receives `reply` even on failure, where it may be null, so the byte-aware `Trace` has to accept a null buffer. A test should pin down that a successful exchange logs the exact reply bytes plus the field dump, and that a failed one still logs without throwing.